When a menu command fails, for example Projects > Refresh (F5) after the projects table has gone from the database, the program's last-chance handler should record the error in the error log that the Exception viewer reads. It should then ask the user whether to send feedback. Under Mono with no window manager, that question disappears immediately, so the user never learns what happened. The user should see the question and the error should be on record, and a test that runs the real program should guard this end to end.

The catch that reaches this path sits in the program's entry, around the main message loop. It calls ExceptionManager.Publish and then shows the "Unexpected error" MessageBox. Under Mono, the main window closes as the exception leaves it, and that close posts the end of the message loop. The MessageBox then picks up that end and closes at once. The fix in the entry is to pump the queue with Application.DoEvents right after publishing, so the pending quit is consumed before the question is asked. The FeedbackForm also needs its ClientSize set before its controls are laid out, so that its anchored controls keep sensible margins if the user answers Yes.

An in-process test with FormDriver cannot reach this catch, because it lives in the program's own startup, not in a form. So the test has to start OnTime.exe under mono as the README does and drive it as a user would on the display. I use xdotool for that, since it sends real X events. Before starting, I seed a user whose email begins with Environment.UserName and who uses Windows auth. I write an AppSettings file with RememberMe into a throwaway XDG_CONFIG_HOME, so the program probably logs straight in, and its error log lands somewhere I can read and delete.

The sequence is: wait for "Management Console"; press Escape to dismiss whatever comes up first; rename Projects to GoneProjects; click into the window so it holds the keys; press F5; then wait for a window named "Unexpected error". The click probably matters because without a window manager nothing activates the window, which is also why MainForm and the list view need their own focus handling. Each xdotool call gets a 60000 ms limit and is killed and failed if it runs over, so a missing window cannot hang the test run. A finally block kills the program and removes the temporary config directory.

The test should pin down two things. First, the log contains ".Projects' doesn't exist", which proves the database failure itself was recorded. Second, the log names MainForm.refreshToolStripMenuItem_Click, which proves the exception came from the menu handler and reached the outer catch. The appearance of the "Unexpected error" window confirms the question stays open long enough to be found.